Several boolean assignments in the voltage view model are written as redundant ternaries, such as `cond ? true : x` and `cond ? false : true`. They read awkwardly and trip style analyzers. Each should be expressed directly as a boolean expression, and behaviour must stay exactly the same.

In the voltage view model, the IsChecked assignment uses `isDefault ? true : !VolCtrl.IsOverrideUI`. That is the same as `isDefault || !VolCtrl.IsOverrideUI`. When isDefault is true, the short-circuit skips reading IsOverrideUI, just as the ternary does today, so evaluation order and side effects stay the same. In the constructor, `_isChecked = VolCtrl.IsOverride ? false : true` is just the negation of IsOverride. I keep writing the field directly rather than the property, because the comment explains that the setter would run updateCombo and raise VoltageChanged during construction.

The same cleanup probably applies to similar spots in related projects, for example a `== true` comparison on a plain bool and `!= 0 ? true : false` in the registry readers. Those simplify the same way. These are pure refactors. A test should confirm that IsChecked and SelectedIndex come out the same for all four combinations of isDefault and IsOverrideUI, and that construction still sets _isChecked opposite to IsOverride without raising VoltageChanged.